Across the NewTable conversion classes, several methods build an object into a temporary local and then return that local on the next statement. This adds noise without meaning. The wish is for these methods to return the constructed object directly, with no change in behaviour, so the conversions read more cleanly.

In this file, two conversion methods end the same way. One builds a Draderel.Interface.EigenschaftBase into base1, filling Bezeichnung from name and Bezeichnung_A2E from the joined language values. The other builds a Draderel.Interface.Eigenschaftswert into ew, with Wert, Wert_A2E, Gewicht = GewichtDiff, Sortierung = Sort and some other fields. Each then returns the variable right away. The local is never read or changed in between, so it is pure ceremony. I'll return the object initializer directly. I won't restructure anything further. The loops that fill sprachen and werte, and the name selection, stay as they are, because they carry the real logic.

The same pattern turns up in the sibling NewTable classes: the VersandInfo builders, Versandart.Convert, ToLieferscheinVersandInfo, the shop lookup that assigns ret, and the TKundenGruppe lookup. I'll clean those up in the same pass so the style stays consistent. No behaviour should change. The initializer expressions, including their side effects (such as the new DatabaseConnector query in the VersandInfo builder), still run exactly once and in the same order. The existing tests for the returned property values should pass unchanged; if any are missing, tests that pin down each field's value are worth having.